Two throw routines in PeacockDemo each declare a local `targetHeight` set to 2 that is never read. The compiler flags these as unused variables. The warnings clutter the build and suggest a height setting that does nothing, so the dead declarations should go.

Both throw coroutines in PeacockDemo set up the same locals: `rate` as 2/3f, so the throw lasts 1.5 seconds; `i` starting at 0; `initPos` just left of `viewCam`; and `targetPos` from `targetInsectPoint`. Each also declares `targetHeight = 2`. That local looks like a planned arc height that never got used. The compiler reports it as assigned but never used, and a reader could wrongly think it shapes the throw.

I could wire `targetHeight` into the trajectory instead of deleting it. That would change how the throw behaves, though, and I was not asked for that. Deleting the declaration in both routines keeps every value that is actually read exactly as it is. Before deleting, I still need to check the rest of each coroutine body to confirm nothing reads the name. If something did, removing it would break the build, which would show straight away. No other code changes. A test needs only that the project compiles without those warnings and that the throw's timing and path stay the same.